Several test classes in the MainDialog tests each keep their own private copy of the same small helpers. One clears the XML stores under the test AppData "RDT tool" folder. One creates a named folder under AppData\Folders. One sets a TextBox's text by control name. The wizard tests and the settings-dialog tests carry identical versions. Any fix or tweak now has to be made in every copy, and the copies can drift apart. Each helper should live in one shared place. The tests should behave exactly as they do now.

Right now SetupWizardTests has three private static helpers. Clean deletes every *.xml file in TestEnvironment.AppData\RDT tool if that directory exists. Folder creates AppData\Folders\<name> and returns its full path. Type finds a TextBox by name with Ui.Find and sets its Text. The constructor and Dispose both call Clean. The tests call Folder for the Invoices, Receive and Error paths, and Type everywhere they fill in the wizard, the UserDlg, and the discovery dialog's IP, username and password boxes. The settings-dialog test class has the same three pieces. Its Dispose inlines the store deletion, and it has its own Folder and Type.

The problem is plain duplication. The bodies match almost character for character, so nothing justifies keeping them per class. The risk is that someone changes where stores live, or which file pattern counts as a store, in one class only. Tests in the other class would then start from leftover state and interfere with each other.

The code already suggests where each helper belongs. TestEnvironment owns AppData, so clearing the stores and making test folders there fit as static methods on it: ClearStores and Folder. Ui already has Find and Click, both taking a Control parent and a control name, so Type sits naturally beside them and uses the same naming. I considered a shared base test class with these as protected members. I'd rather not tie the tests to an inheritance chain when static helpers on the existing types read just as well at the call site and need no constructor plumbing. The call sites become TestEnvironment.ClearStores(), TestEnvironment.Folder("Invoices") and Ui.Type(dialog, "...", "...").

Behaviour has to stay the same. ClearStores keeps the Directory.Exists guard, so a fresh AppData with no RDT tool folder is not an error. It still deletes only *.xml, leaving ws.data and anything else in place. Folder still relies on Directory.CreateDirectory being idempotent. That matters because several tests ask for "Invoices", and the settings tests ask for Receive and Error too. The shared method returns the same path each time without failing. Type still goes through Find<TextBox>, which casts the single match, so a wrong name or wrong control type fails the same way it does now. In SetupWizardTests the rootExisted check and the removal of defaultRoot in Dispose stay as they are. Only the Clean calls are replaced.

Beyond the two test classes, TestEnvironment and Ui need the new public static members. While I'm tidying, the main-list test has a similar smell. It has an Enabled helper that reflects a ToolStripItem field out of MainList, plus a separate inline copy of that same reflection just to call PerformClick on toolStripButtonAddDevice. I'll turn Enabled into a Tool(name) helper that returns the ToolStripItem itself, so both the Enabled checks and the click share one lookup. Any other test classes that may also carry their own Clean, Folder or Type copies still need a look, so they can be moved onto the shared helpers too.

No new test is needed. This refactor is covered by the existing tests passing unchanged. The wizard flow should still reject the receiving folder as a destination, still loop on the missing error folder, and still save each folder. The settings dialogs should still report the required-item and path-duplication messages. The stores should still be empty at the start of every test, which ClearStores in the constructor and Dispose keeps in place.